The dragonfly boss's mega ray does not reliably hit the player ship. The boss enters on a diagonal leg and faces along it, so its forward ray does not point down the screen toward the ship. The boss should face straight down the screen so its ray can hit a ship beneath it.

The boss path in AirPaths is currently 9,1 → 4,-4 → 1,1 → 4,6, followed by the indices 1, 2, 3. Enemies face along their direction of travel, so the boss faces along that first diagonal leg. Its ray is cast forward from megaRay, so it points off at an angle instead of down the screen. Rather than rotating the boss separately from its path, I will add a first leg that runs straight down in x at constant z, from 9,1 to 6,1, and keep the rest of the route. Inserting that point at the front moves every later point by one. So the trailing indices, which I take to refer to points in the path, become 2, 3, 4. I will also update the doc comment to say that a boss faces along its first leg.

The extra leg takes time, so the level runs longer. The test that waits for "Area secured" probably needs a longer wait, around 15 instead of 12. Now that the boss faces down the screen, its wing colliders and hitpoints should be laid across local x, and megaRay should sit at the ship's height. The automated pilot also has to learn to stay out of the ray's line. A test should hold the ship under the boss and confirm three things: soundMegaRay plays, the beam explosion shows, and the ship's health drops.